Track data files with decimal values (x/y offsets, speed, height) are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" are misread or rejected, so points come back null or wrong and lap timing breaks. Parsing should give the same results regardless of the user's regional settings.

Right now the point-line parser calls `double.TryParse(split[0], out ...)`, and does the same for `split[1]` and for the optional speed in `split[4]`. The height parser does the same with `split[2]`. These overloads use the current culture. In a culture like de-DE the period is the group separator, not the decimal separator, so "12.5" can parse as 125 or fail outright. A failure leaves a null entry, because of the "first three fields" rule in the comment, and a bad height just returns early. The data format is fixed and period-decimal, so the parse should be pinned to `CultureInfo.InvariantCulture`. I keep `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style the default overload uses, so accepted input only changes in its separator meaning. The `uint.TryParse` calls for time and sample number have no decimals, so I leave them as they are. Other readers in the project probably have the same issue and still need a look.

A test should switch `CultureInfo.CurrentCulture` to something like "de-DE", parse a line such as "1.5,2.25,100,3,45.5", and assert the exact doubles. It should also assert that a height line with a fractional value parses instead of being skipped.